Across the codebase, magic numbers are scattered where well-known values are meant: 2π is spelled out inline, tolerances of 0.001 appear in equality checks, and the data-render sender stops its broadcast timer with bare -1 arguments. These literals hide their intent and can drift apart. The code should express each of these values by a name that says what it means, with no change in behaviour.

In the data-render node, OnDisable stops `_broadcastTimer` by calling `Change(-1,-1)`, then closes `_broadcastClient` under its lock and closes `_dataClient`. The -1 pair is the framework's "never fire again" signal, but a reader has to know that convention to see that the periodic `BroadcastInfo` callback (started in OnEnable with a 0 due time and a 1000 period) is being disabled rather than reconfigured. `System.Threading.Timeout.Infinite` is the framework's named constant for exactly that -1. Using it keeps the behaviour identical and states the intent. I am not going to dispose the timer or reorder the shutdown here. The ObjectDisposedException catch in `BroadcastInfo` already covers a callback racing with the close, and changing that is a separate concern.

This file is one small part of a wider clean-up. Elsewhere, inline `2 * Math.PI` becomes a shared `MathExtend.PIx2`, and the 0.001 tolerances in pose equality become `DistanceEpsilon` for position and `AngleEpsilon` for direction. It is probably worth checking that those epsilons are still 0.001 so the equality results do not shift. No new tests are really needed for the timer edit. An existing enable/disable cycle should still end with no further broadcasts and no exceptions.